The parameter of ListarConfiguracionesConciliacionBancaria is called entidadFinanciera, though it is a ListarConfiguracionesConciliacionBancariaCommand. The name misleads readers, who may think it is a financial-entity object. The wrapper and its interface should use a name that matches the command. Behaviour must stay exactly the same.

The wrapper method takes a ListarConfiguracionesConciliacionBancariaCommand but names it entidadFinanciera. The name is probably copied from the nearby CrearEntidadFinanciera method. The method reads SortBy, SortOrder, Skip and Take from it into a ListarConfiguracionesConciliacionBancariaRequest. It then calls ListarConfiguracionesConciliacionBancariaAsync and maps the response with FinancieroResponseMapper. Nothing about that flow is wrong, only the name. I'll rename the parameter to command, which fits the type and the interface's doc comment that paging and sorting come from the command object. I'll update the declaration in IFinancieroClienteWrapper at the same time so the two signatures stay consistent. The existing comment that Skip and Take pass through unchanged still holds.

I'm doing the same kind of name cleanup in the mappers. The lambda variable campos becomes campo. In UIDataResponseMapper, the x, y and z lambdas become modulo, subModulo and item, and the misspelled alias MenuUDIData becomes MenuUIData. Callers pass the argument by position, so the rename doesn't affect them. Any caller using the named argument entidadFinanciera: would fail to compile, so I still need to search for that. No new tests are needed because behaviour is unchanged. The existing tests on request mapping and the mappers should still pass.